When a normal Koopa is turned into its shell, the shell does not start on the ground the Koopa stood on. Its bottom sits slightly off the floor, which probably shows as a small drop or a visible gap. The shell should appear resting exactly where the Koopa's feet were.

KoopaNormal is registered 0.9 tall and KoopaRoot (the shell) is 0.6 tall, both 0.6 wide. As I understand the shell code, it spawns with its centre 0.13 below the Koopa's centre. If both boxes are centred, the Koopa's bottom is 0.45 below its centre. A 0.6 shell's bottom is then 0.13 + 0.3 = 0.43 below, which is 0.02 above the ground. For the bottoms to line up, the shell must be 0.26 shorter than the Koopa, so 0.64 tall.

I could instead change the 0.13 spawn offset, but that lives in the shell or stomp code, and other things may depend on it. Changing only the shell's height is the smallest fix. I keep the width and the speed of 6 as they are. I'll add a comment that ties 0.64 to the 0.13 offset, so the two values stay in sync. A test should stomp a grounded KoopaNormal and check that the shell's collider bottom equals the Koopa's bottom, with no fall on the first frame.